The window size chosen in the settings is lost when the game restarts, while language and music volume are kept. The size should persist across launches and belong to the data folder. A launch from a different data folder should start at the default size.

The restart test already shows that settings survive a restart. A fresh host from NewHost, after Start and "wait 3", comes back with Lang.Russian and a music volume of 0.75. The screen size is not restored the same way, so a player who picks 1600×900 gets the default again on the next launch. The fix is to save the chosen width and height with the other settings in the data folder and apply them when a host starts. They should not go into some process-wide store, because then every data folder would share one size.

The test should pin down both sides. First, create a GameHost on a separate subfolder of DataPath, and check that Screen.width is the default 1920 even though the earlier part of the test probably changed the size. That proves the stored value is scoped to the folder and that a missing value falls back to the default. Then the restarted host on the original folder should report exactly (1600, 900). I still need to check whether the size is applied at construction or only on Start, since the default check runs before any Start.